The Looks_OtherLizardKeepsItsOwn test gives the pink lizard a red effect colour, so it cannot tell a lizard that keeps its own colour from one that had red forced on it. The test should use a distinctive colour so that such a leak actually fails it.

Right now the test sets pink.effectColor to Color.red. It runs an update on the lizard and its LizardGraphics, then builds SpineSpikes and applies the LizardSpit palette. It asserts that effectColor is still red, overrideHeadGraphic is 0, the spikes are uncoloured (colored is 0 and numberOfSprites equals bumps), and the second spit sprite is Color(1, 0, 0). Red is probably the very colour the train-lizard look code or a spit default would apply. If so, an ordinary lizard wrongly given that look would still pass every colour check. The test would be proving nothing about "keeps its own".

I'll pick pure green, Color(0, 1, 0), which is unlikely to be any default. I'll hold it in one local and use it for the assignment and for both colour assertions, so the spit check compares against the same value rather than a separate literal. Exact Color equality relies on ApplyPalette copying effectColor into the sprite unchanged; I still need to check that it isn't blended with the palette. The head-graphic and spike assertions stay as they are. Nothing outside this test needs changing.